When an event script fires another event partway through, the talks, news and waits it brings up are not read in script order. The nested event's forms end up mixed in with the outer script's forms. The player should read every message in the order the script fires it, nested events included, and only then see any screen opened along the way.

Today ExecuteScript collects every form it makes into forms. Only after the loop does it push them, walking the list backwards so that forms[0] ends up on top. That ordering holds within one call. A nested event, though, runs its own ExecuteScript and pushes its batch while the outer loop is still running. The outer batch is pushed later, lands above the nested one, and the reading order breaks. I want to push each form as soon as it is made, by noting forms.Count before the switch and pushing forms[made] if the count grew. The form manager then needs to take over the ordering. Its Push records talk-type SubForms in a per-update list, and its PushIndex places each new form under the talks already pushed this update, so the first one fired stays on top. That list is cleared when the update begins.

This relies on each command making at most one form, which I still need to confirm for every case. The return value stays the same: the first form made, or null. A test should run a script with a talk, then a nested event with its own talks, then another talk, and check that the stack reads them in that order. It should also check that a screen pushed during the same update sits beneath them.